In an online match, a positive clone amount makes the Enemy grid spawn its own local copies of each slot's units. It should not: those units are the remote player's, so the Enemy side should wait for that many remote units instead. Separately, computing the team colour leaves a texture behind each time.

The clone branch in the grid setup calls SetupUnit once for each of _cloneAmount per slot and then continues. The comment says it skips the online split. That means an Enemy grid in a room with another player spawns local units, while the opponent presumably spawns its own real ones, so both sides end up with copies. The non-clone path probably already handles the online Enemy case by registering expected units. I think the smallest consistent fix is to reuse RegisterUnit(slot, spawnPoint.position) inside the loop, under the same conditions: Team is Enemy, PhotonManager.Instance exists, and PhotonNetwork.room.PlayerCount is above 1. Each clone then reserves one remote slot rather than spawning. I still need to confirm that the regular path uses that same test, and that RegisterUnit copes with being called several times for one slot.

Offline play, the Allies side, and a room with a single player still spawn locally. Separately, the temporary Texture2D built for AverageColorFromTexture is never freed. I destroy it once the colour has been read, before SetTeamColor. A test should check that, with a positive clone amount online, the Enemy side spawns nothing locally and expects clone-count units per slot.